Gamepad stick and button input feels wrong. Diagonal stick input is scaled down too far: full diagonal gives about half deflection instead of staying on the unit circle. Values between ramp points don't interpolate smoothly. Buttons register as down one step too early at the threshold. Stick response should be smooth and consistent in every direction, and the button-down threshold should be correct.

In the getRampValue path, num is the last index of mJoystickRamp and num2 is the lower sample index. The fraction handed to Mathf.Lerp is computed as a * num - num, which is zero or negative for any input below full scale, so the result is stuck on or before mJoystickRamp[num2] rather than blending toward mJoystickRamp[b]. The fraction should be measured from the lower index: a * num - num2. When a is 1, num2 and b both clamp to num, so the lerp endpoints match and the fraction value doesn't matter. In the stick code, num is the squared length, and dividing by it only clamps to the unit circle when the length is exactly 1. For (1,1) it gives (0.5, 0.5). Dividing by Mathf.Sqrt(num) normalizes to length 1, about (0.71, 0.71), and the comment should say so. Computing the sqrt once would be tidier, but calling it twice is harmless.

IsButtonDown uses state >= 80. It should be strictly above 80. I'd like to check what else reads that state so the threshold stays consistent. Tests should cover: ramp output halfway between two samples, a full diagonal clamping to length 1, an inside-circle input left unchanged, and a button state of exactly 80 reading as not down.